In the change-aisle prompt, choosing "Current List" changes aisles across all departments, and choosing "All" changes only the viewed departments. This is the reverse of what each label says. Each radio choice should apply the scope its label names, so users don't change more or fewer aisles than they intended.

The handler switches on rdGrpChangeAisle.SelectedIndex. Index 0 is commented as "Current List", but it sets ChangeAisleOption to CHANGE_ALL_DEPARTMENTS_AISLES. Index 1 is commented as "All", but it sets CHANGE_VIEWED_DEPARTMENTS_AISLES. The two enum values are simply swapped. I could reorder the radio group items to match the code instead. The case comments, though, show the intended order of the UI labels, so the smaller and clearer fix is to swap the two assignments in the switch.

Any index other than 0 or 1 still leaves ChangeAisleOption unchanged, and I'm keeping that as it is. I should still check the radio group's item order in the designer to confirm that index 0 really reads "Current List". A test should select each index and check that index 0 yields CHANGE_VIEWED_DEPARTMENTS_AISLES and index 1 yields CHANGE_ALL_DEPARTMENTS_AISLES. It would also help to confirm that callers reading ChangeAisleOption then change only the expected set of aisles.